The popup code, like several other classes in the project, uses throwaway local names that say nothing about what they hold. In the popup show, close and hide paths, the backdrop colour whose alpha is zeroed before the fade tween is called `a`. The same thing happens elsewhere: in the splash screen fade, the avatar scaling, the world particle refresh and the popup manager setup. Readers must trace each use to learn what the variable means. I want these locals renamed to descriptive names. Behaviour must stay exactly the same. This is a readability cleanup that makes future maintenance easier.

In the popup's open path, in CloseThePop and in HideThePop, the code does the same thing when m_popBlackBg is not null. It copies the backdrop's current color into a local named `a`, sets `a.a` to 0, and passes that as the end value of a DOTween.To colour tween over m_popupAnimDuration with SetUpdate(true). The open path chains From(), so there the backdrop fades in from clear. The close and hide paths fade it out to clear. HideThePop also keeps the tween so it can attach onCompletedHideThePop in OnComplete. Nothing is wrong at runtime. The problem is only that `a.a = 0f` reads badly, because `a` means the colour and `.a` means its alpha channel.

I'll rename the local to clearColor in all three places, since it is the fully transparent version of the current backdrop colour. This is a pure rename. The getter and setter lambdas, From(), SetUpdate(true) and the OnComplete hookup all stay as they are. I won't pull the three copies into a shared helper. That would change structure in a change meant to be behaviour-neutral, and the From() difference in the open path would make the helper need an extra parameter. Each rename stays local to its own block, so there are no name clashes with fields or other locals. The lambdas capture m_popBlackBg, not the renamed variable, so they are unaffected.

The same convention gets applied to the other files: clearColor in the splash fade, distanceFactor in AvatarObject.Update, uri and worldPfx in the particle refresh, managerObject, canvas and camera in the popup system, and popupBase and pooledCount in the pool lookup. There, the second loop variable current2 can become current, because the first loop's variable is already out of scope. No new tests are needed. The existing popup open, close and hide behaviour, including the hide completion callback firing, should stay exactly as before.